The tick-history decoding in the message layer still returns the old HistoryBarItem / HistoryBarItemExtended bar types. The rest of the history path now passes bars around as Charting3.BaseInterval lists: the gateway, the bid/ask structures, the spread filling and the history updating. The decoder should produce the same bar type, so its output flows through without conversion and the whole solution builds on one bar model.

GetBars reads the ticks from repeating group 23 and turns each one into at most one bar, in group order. It builds the values array and then creates a bar. When period is 0 it creates a HistoryBarItemExtended, otherwise a plain HistoryBarItem, with the same arguments: time.Ticks, values, period and barIndex. Callers such as the gateway's history loading and the socket connector's list now expect List<Charting3.BaseInterval>, so the old return type no longer fits.

The simplest fix is to change the return type and the local list to Charting3.BaseInterval. The extended case maps to Charting3.QuoteBar and the normal case to BaseInterval, using the same constructor shape. I would rather keep the period == 0 split than collapse it, because tick-level bars probably rely on the extra data the extended type carried. I still need to check that QuoteBar derives from BaseInterval. I also need to check that the code after construction (the side handling, and anything that sets fields on the bar) still compiles against the new type. Tests should pin down a few things: the bar count and order for a fixed group 23 input, that period 0 gives QuoteBar instances, and that times, values and indices are unchanged.